Saving settings is unreliable around mailbox passwords. If the users tab was never opened, save can fail outright. Even when it works, a password the user never retyped can be saved blank. Stored passwords should survive a save unless the user changes them, and typed passwords should always be captured. Separately, when a sign-in or forget is started from a user row, the master account button's label changes instead of the button that was clicked. The scheduled task for each database should also be named "QuavoRa4Act " followed by the database name.

Today the password loop asks colPassword.GetCellContent for each item. It casts the result to a ContentPresenter and then reaches straight into its ContentTemplate to find PART_PasswordBox. The existing comment already admits that GetCellContent returns null for rows the grid hasn't realised. So if the user never shows the tab holding dgUsers, the presenter is null and the lookup throws. I'll make the lookup null-tolerant and copy pwd.Password into user.emailPassword only when a box exists. A row with no box then keeps whatever password is already stored, which is the right answer: nothing could have been typed into a box that was never created.

That fixes the crash but not blanking. A PasswordBox can't be bound, so a freshly realised box starts empty even though its item carries a stored emailPassword. The next save copies that empty string over the real password. I'll add a PasswordBox_DataContextChanged handler that sets the box's Password from the new UserCredentials, or to null when the context isn't one. Using DataContextChanged rather than Loaded means recycled containers are refreshed when they move to a different item. The handler still has to be attached to PART_PasswordBox in the column's template, which is in the markup, so I need to add that hookup there.

In the save routine, userCredentials is rebuilt from the grid. I'll call SaveMailBoxPasswords just before that rebuild, so typed passwords reach the items first. I should check whether another caller already does this at a different point, so the harvest doesn't run twice or out of order.

The authorise and forget paths finish by writing selectedUser.authoriseLabel into btnTestMasterAccount.Content. These handlers clearly serve more than the master account, because they work on selectedUser. A click from a user row therefore relabels the wrong button. I'll use ((Button)sender).Content in all three places: after the token file is deleted, after RemoveAsync, and after a successful sign-in. Any caller that passes a sender which isn't a Button would now fail the cast, so I need to confirm every caller passes the clicked button.

The scheduled task name changes from "QuavoRa - " plus actDatabaseName to "QuavoRa4Act " plus actDatabaseName. Tasks already registered under the old name probably won't be found or replaced by this code, so I should check whether anything needs to remove them.

Tests should cover four things. First, save with the users tab never shown must succeed and keep stored passwords. Second, after showing the tab and saving without edits, passwords must be unchanged. Third, a retyped password must be saved. Fourth, authorising from a row must relabel that row's button and leave the master button alone.